In the VR mode hint toggle handler, the loop over dinosaur colliders reuses the loop variable name `go`, the same name the earlier loop uses for game objects. This makes the code confusing to read. Rename it to something that says what it holds, with behaviour left unchanged.

The handler first walks a set of game objects with a loop variable called `go` and sets each one active based on `UIToggle.current`, defaulting to shown when there is no current toggle. It then walks `colliders`, which are `VRDinoColliders`, and again calls the variable `go`. It sets `overrideOutline` to the inverse of the toggle state and calls `SetOutline` with 0.0125 when hints are on and 0 when off. Reusing `go` for something that is not a GameObject suggests the wrong type to a reader, and `overrideOutline` and `SetOutline` look like GameObject members they are not.

I'll rename only the second loop variable to `dino`. Both loops are separate scopes, so the names never actually clashed; this is purely for readability. The toggle expressions and the 0.0125/0 widths stay exactly as they are. There is no behaviour to test beyond confirming the handler still compiles and toggles outlines as before.